Building argument editors for design actions and triggers depends on explicit casts, such as treating each created editor as a NamedValueEditor. A wrong type then fails only at runtime. I want these sites typed so the compiler catches mismatches, with editor behaviour unchanged.

Right now the action editor view model builds its Editors collection by passing refNewValue as INotifyPropertyChanged into IFWSynchronizedCollection. If that conversion ever failed, the collection would quietly get null instead of a source to follow. CreateEditor also casts the result of CreateActionArgumentEditor to NamedValueEditor. That cast compiles for any return type that could convert to NamedValueEditor and would throw InvalidCastException only at runtime. I want to drop both conversions and let the static types carry the contract. This probably depends on CreateActionArgumentEditor, and the trigger counterpart, being declared to return NamedValueEditor, and I still need to check that in the argument view models. It also depends on refNewValue's declared type satisfying the collection's constructor parameter. Keeping the casts "just in case" would hide exactly the mismatches I want the compiler to report.

The same cast pattern appears at the other places that construct NamedValueViewForEditionVM, and I should clean them up together. Those include the trigger argument editors, the duration editor, the condition operand editors and the extensibility factory. There are also similar redundant casts on observable collections and on ServicesLocator. A test should confirm that an editor exists for each argument that passes EvaluateEditorCreation, and that the collection still tracks changes to "Arguments". It should also confirm that FinalizeEditor still runs when an argument is removed.